When a user picks the download-only option in the update window, the downloaded update still launches as if they had chosen to install. The download can also fail because the address used is not the one the update check supplied. Download-only should save the file without running it, and downloads should use the given address.

Right now the download handler receives an `install` argument and sets up the progress UI. It then runs `DownloadUpdateAsync` through `Task.Run`, but nothing carries `install` past that point. Once `downloadSucceeded` is true, `Process.Start(fullName)` runs no matter which button was pressed. So the plain download path behaves exactly like install. Separately, the URL handed to `DownloadFileTaskAsync` is `DownloadUrl.Replace("git", "hub")`. That rewrites every occurrence of "git" anywhere in the address, which is unclear in purpose and can easily corrupt a valid link. I'll pass `DownloadUrl` through unchanged.

`DownloadUpdateAsync` takes no parameters, so I'll store the choice in a private `installAfterDownload` field just before starting the task. That avoids changing the method's signature and its call site. When the flag is false, I'll set the process to null rather than restructure the block. The existing `process != null` guard already skips `WaitForExit` and whatever follows inside it. Code after that guard still needs a look to confirm it makes sense when nothing was launched. Tests should check that download-only never starts the file, that install does, and that the download uses the URL exactly as supplied.